Creating the tables of a project database from its SQL script reports failure even when the script runs cleanly. CREATE TABLE statements affect no rows, so setup always looks broken. Success should mean the script ran without an error. The file should also build against the relocated logging namespace.

The table-creation path reads the script from sqlFilePath when the file exists. It runs the script on GetCustomDbConnection(companyId, projectId) and returns whether Execute returned more than zero. Execute gives back the affected row count, and a script made only of CREATE TABLE statements affects none, so a clean run returns false. A real failure probably surfaces as an exception, not as a zero count. So the right test is "no error", which I express as Execute(sql) >= 0. I rewrite the comment so it says why zero still counts as success. The sibling database-init check also has to move from == 0 to < 0. Otherwise the two disagree.

The logging namespace moves to Evnerix.Middlelayer.Log, so the using directive changes. Inside namespace Evnerix.Middlelayer.Dapper, a plain "using Dapper" resolves to Evnerix.Middlelayer.Dapper itself, so I write global::Dapper. Other files in this namespace need the same change. A test should run a CREATE-only script against an existing project database and expect true.